The dungeon result incentive screen is full of explicit `(long)` casts on values that already appear to be 64-bit: fever gauge points, term and team BP totals, user point totals, and ranking ranks and points. The casts add noise and suggest a type mismatch that probably no longer exists, which makes the code harder to read and review. The same kind of redundant casting is being cleaned up elsewhere in the project. The screen should behave exactly as it does now, including the gauge clamp, with the values used in their natural types.

Throughout this class, every value read from `dungeonInfo` or the fever objects is wrapped in `(long)` before use. That covers `beforeFever.point`, `maxPoint`, `afterFever.point`, the results of `GetTermTotalPoint` and `GetTeamTermTotalPoint`, `initTotalUserPoint`, `totalUserPoint`, `gotUserPoint`, `initUserPoint`, `initTeamPoint`, and the `rank` and `point` fields on the ranking objects. Some casts wrap a whole null-check ternary, so `var` ends up typed `long` whatever the operand types are. The values then go into `PlayPointAnimation`, `SetUp`, `TweenTo`, `SetNumber` and the incentive item's `Setup`.

My reading is that these fields and methods already return `long`, so every cast is a no-op. The fever block's own comment supports this: a total of 3,000,000,000 displays as 2,147,483,647, which only happens if the source value can exceed `int.MaxValue`. The same style of cleanup is going on in other places too, such as the team ranking board's `item.Setup` call and the `AbilityMeter` `SetNumber` calls. So this is a readability pass, not a fix.

I'm removing the casts outright instead of keeping them "for safety" or replacing them with explicit `long` declarations. That choice depends on the types being right, so I still need to confirm each one in the data classes. The dangerous spot is the two subtractions, `GetTermTotalPoint(...) - initUserPoint`, in the got-BP tween and the skip path. Today the cast forces the arithmetic into 64 bits. If both operands were `int`, dropping the cast would push the subtraction into 32-bit arithmetic and risk overflow. I will only make that edit once I have checked that `GetTermTotalPoint` returns `long`.

The ternaries need the same check. With `beforeFever != null ? beforeFever.point : 0`, the result type is decided by `point`, and the literal `0` converts to match. If `point` is `long`, then `beforeValue`, `maxValue` and `afterValue` stay `long`. The clamp `beforeValue > (long) int.MaxValue ? int.MaxValue : beforeValue` followed by the `(int)` cast then works as before, and I'm keeping that clamp and its casts because they do real narrowing. If a field turned out to be a nullable type, `var` would become nullable and the downstream calls would stop compiling, so the compiler catches that case. The rank fields feed `SetUp`. Even if a rank were `int`, it would widen implicitly and behave the same, though I'd still prefer to know the actual type.

Nothing else needs to change in this class. The callees' signatures already take whatever the casts produced, and if the sources are `long` they receive identical arguments. The other files in this same sweep, such as the request parameters for collection filters and the `HOTween.To` duration, belong to the same pass but have their own type checks.

For tests, the important thing is that nothing observable changes. A result screen fed a fever total of 3,000,000,000 should still show 2,147,483,647 on the gauge. The reset path, where the after-run points are lower than the before-run points, should behave the same. The got-BP number, both animated and skipped, should still equal the term BP total minus the initial user point, including when both exceed `int.MaxValue`. The personal, team and floor rankings should receive the same rank and point values when the ranking objects are null, which means zeros.